Two public members break the naming rules and mislead readers. The placeholder-email marker on StringExtensions is called shortDescription, and ServerUser's lock-copy helper is written in lower camel case. Both should get clear PascalCase names so callers in UserService and the tests read correctly.

In UserService the Windows-user sync adds an email account only when windowsUser.Email is non-blank and does not contain StringExtensions.shortDescription. That field holds "@localhost", and its doc comment says it marks a placeholder address that is never taken as a user's. The name says nothing about that, so the condition is hard to read. The unlock path builds updatedUser with serverUser.With(u => u.withLockedUntil(null)). That is the only lower-case method among ServerUser's helpers, next to With, Copy and Update.

I'm renaming rather than adding aliases, so only one name exists. The field becomes PlaceholderEmailDomain and the method becomes WithLockedUntil. The value "@localhost" and the Contains check stay the same, so behaviour does not change. Every reference has to move too. That includes the UserServiceTests that set a lock, and probably other callers, which still need a search. The existing unlock and lock tests should keep passing once their calls are renamed.